The XR test suite has no coverage of the on-screen keyboard or the error panel. These are the pieces a headset user relies on to type into text fields and to see why something went wrong, such as a failed sign-in. We need a test that checks four things. Opening the keyboard on a field shows the field's current text. A password field's contents are never copied into the keyboard. Closing the keyboard hides it and tells its listeners. An error panel shows the title and message it is given.

The XR test class already covers loading and visualisation. The last test there checks that a hidden bolt's renderer comes back when the manager shows it. Nothing covers the keyboard flow yet. I want a V8 test that builds the keyboard through SceneWiring.Create and reaches its text panel through the serialized "textField" field. It will then create a bare TMP_InputField on a RectTransform object. I run one frame so the components' start-up code has run before I drive them.

The behaviour to pin down is this. ShowKeyboard on a field sets IsShowing and raises the static KeyboardInvoked event with the keyboard. It exposes the field as InputField and copies the field's text into the panel. When the field's content type is Password, the panel is in password mode and its text is empty, even though the field holds "secret". That case matters most, because a wrong copy would put a password into visible UI. Close clears IsShowing, raises the instance KeyboardClosed event and deactivates the keyboard's GameObject. The static handler goes in a try/finally so it cannot leak into other tests. I reuse one field and call ShowKeyboard twice, so the test also checks that a second call refreshes the state and does not keep the old text.

The error panel half starts with the object inactive. ShowError("Sign In", "Failed to sign in.") should activate it in the hierarchy and fill the _titleText and _errorText TMP_Text fields. Those serialized names match how the PMI tests wire an ErrorPanelViewModel, so reading them through SceneWiring.Get is consistent. The test needs TMPro, XR.General and XR.Keyboard imports. It probably also depends on SceneWiring being able to create these view models with their child references filled in.